The test for the cloud-drives sheet doesn't exercise anything real. It builds the view model directly, checks that a launch/quit message is sent, and calls the relaunch method itself. It never confirms that a running cloud drive such as Dropbox is detected and listed, actually quit when the user confirms, and started again once the update finishes. The test should follow the real user flow through the updates window, so that a regression in closing or restarting the drives is caught.

The current test, CloudDrivesSheetQuitsTheDrivesAndReturnsToTheUpdates, constructs a CloudDrivesPopUpViewModel(false) by hand and executes OKCommand. It records LaunchDrivesMessage values through the messenger and calls RelaunchDrives(this) itself. That only proves messages go out and the AreDrivesClosed flag flips. It never checks that a drive process is found, stopped or started again, and it skips the path a user takes, which is starting a download from the updates window.

I want to drive it end to end. First I start Dropbox through NSWorkspace with its bundle identifier. Then I open updates, click "download1", and expect the CloudDrivesPopUpWindowController sheet to list "Dropbox" in DrivesList1Label. Clicking "Okbutton" should leave Dropbox not running. After that the updates sheet comes back, a second "download1" runs the update, and Dropbox should be running again. I poll for that with Until, with a 90 limit, since the relaunch is asynchronous. AreDrivesClosed should then be false. Checking RunningApplications directly is more honest than counting messenger events, because it pins the actual side effect.

The edge cases are about cleanup and timing. LaunchApp is async, so the sheet may have to find Dropbox while it is still coming up. That probably needs a look in how the drive list is built. A failure partway through must not leak state into other tests, so the finally block resets AreDrivesClosed and terminates the running applications. That termination is broad and worth re-checking so it doesn't hit more than intended. The production code may also need to start the closed drives after the download completes and not on a separate call. I still need to confirm that.